The input tests each carry their own private copies of the same small helpers: turning a world position into a game-camera screen point, and tapping at a screen point. The hero tests and the food tests now hold near-identical versions that have already drifted. The food tap clamps only the x coordinate onto the screen, while the hero tap clamps both. I want one shared way to get a world point's screen position and to tap there, used by both test classes. The copies should go, so the two suites press the screen the same way.

Right now HeroineTests defines a static Screen that asks Singleton<GameCamera>.Instance.getCam() for WorldToScreenPoint and repacks x and y into a Vector2. FoodTests has its own Screen that returns the same call and lets the Vector3 convert to a Vector2 implicitly. Both drop z, so they agree. The tap helpers do not agree. FoodTests.Tap builds a "press x y" command where only x goes through ToolHost.OnScreen and y is passed raw. HeroineTests.TapSeen clamps both coordinates, calls host.Press, then runs "wait 0.1\nrelease\nwait 0.1". Both come to the same press, a 0.1 wait, a release and another 0.1 wait, but the clamping differs. The next copy someone writes will probably differ again.

ToolHost already serves both classes, since both call ToolHost.OnScreen. It is the natural home for a shared screen-projection helper and a shared tap, and it keeps the helpers next to the clamping they rely on. A base test class would also work, but these are static helpers on static-style test classes, and ToolHost is already where shared input utilities live. I need to check that ToolHost can reach Singleton<GameCamera> and the HostRunner type it will take.

In HeroineTests, the local Screen goes away and every call site uses the shared one. That covers FeedFrom's from and mouth points, the cup and mouth points in the straw test, the assertion on the straw tip's screen y against mouth.y + 50f, and the finger point mirrored through the mouth. TapSeen shrinks to a single tap at the shared screen position of the found object. I keep the shared Screen unclamped, because FeedFrom and the cup test still wrap it in OnScreen themselves. The release-away-from-mouth case still presses at the raw screen position of foodPos, as it did. The tap, though, takes raw screen points, so it has to do the clamping itself. FoodTests loses its Screen and Tap, and its DragToTable, fridge toggle, scroll and shelf-item call sites move to the shared versions.

The edge case to care about is clamping y. FoodTests taps at fixed points like (1500, 300) and at the FridgeCol position. If the shared tap clamps y where the old one didn't, a FridgeCol point that projects off the top or bottom could land somewhere else. That would only matter if that point is off-screen. If it is, it probably was not being hit as intended before either. Points near the edge of the view deserve a quick look.

No new test is needed for the helpers themselves. The existing suites pin the behaviour: the fridge must still close and reopen on the same taps, shelf items must still drag to the table, food released away from her mouth must return to within 1e-4 of its plate position, and the straw-tip assertion must still hold. Running both classes before and after, with every assertion unchanged, is what confirms that folding the helpers together changes no presses.